Several MediatR command and query handlers declare a misspelled `Responsess` alias for their result type. It is noise, and in the delete-programme command it only renames plain `Result`. I want these declarations spelled correctly and simplified so the handler signatures read cleanly and consistently.

Today `DeleteProgrammeCommand` and its handler refer to their result through a file-local alias, `Responsess`, that just stands for `Result`. An alias for a non-generic type adds a name without saying anything, and the double "s" is a typo. So here I drop the alias and write `Result` directly in both `IAppCommand<Result>` and `IAppCommandHandler<DeleteProgrammeCommand, Result>`. Elsewhere, where the alias wraps a long generic like `Result<IReadOnlyCollection<ProgrammeResponse>>`, keeping an alias is worth it, so there I only correct the spelling to `Responses`.

This is a compile-time rename with no behaviour change. The type the handler returns stays exactly the same. Because using-aliases are file-scoped, no callers are affected. Each file that used the misspelling needs the same edit, including any I have not opened yet. The build is the real test. Existing handler tests should pass unchanged, and there is nothing new to pin down.